Choosing a calibration sub-class in the wizard sends SENS{ch}:CORR:COLL:SUBC with no channel when the wizard comes from a CalibrationWizard key that names no channel path. The command should then go to the active channel, as it already does for the SOLT and TRL wizards.

SendSelectedSubClass picks the channel by asking only whether CalibrationWizardCommandViewModel is null. If it is null, as with the SOLT and TRL wizards, the active channel from MultiWindowManager is used. If it is not null, Key.ChannelId is taken as-is. A CalibrationWizard key with no channel path probably leaves ChannelId null. The command then goes out with a null Channel instead of the active one, which Init would have used.

I'll collapse the check into one expression: the null-conditional on the view model, then a null-coalescing fallback to ActiveChannel. That covers both the missing view model and the missing ChannelId. Key itself is still dereferenced directly, so I'm assuming it is never null on an existing view model; that still needs a look. I'll also update the comment to name the key-without-channel case. A test should check three cases: no view model, a view model whose key has no channel, and one whose key names a channel. The first two should target the active channel and the third its own channel.